Dragging a folder in the main window's navigation tree onto another folder does nothing. The drag shows the "not allowed" cursor over every node, so folders cannot be reordered by dragging at all. Dropping one folder on another should be accepted and should sort the dragged folder just before the one under it. Nodes that must not take a drop, such as the "Lately" entry, should keep refusing it. Reordering by drag is the natural way to arrange folders, and without it users have no easy way to do so.

The drag starts with an effect of None, and that value reaches the tree's DragOver unchanged. The form's DragOver handler for the navigation tree probably only rules nodes out, for example the "Lately" node, and never sets Move for the rest, so I still need to confirm that. Either way, nothing along the path ever turns the effect into Move. Windows then shows the drag as refused, and a drop never sorts anything.

I want the tree control to accept a move by default and leave the refusals to the form. The simplest place for that is an override of OnDragOver in the custom tree control. It sets the effect to Move before calling base.OnDragOver, which raises the DragOver event, so the form's handler runs afterwards and can still set None over nodes it refuses. The other way would be to have the form handler set Move in every allowed case. That spreads the default across each branch, and a branch added later that forgets it would fail silently. With the default in the control, a forbidden target stays None only because the form says so, and every other node gets Move.

The test should go through the tree's own protected OnDragOver and OnDragDrop, invoked by reflection, rather than calling the form handler directly, so the ordering between the control and the form is what gets checked. It builds DragEventArgs with the dragged node's Tag in a DataObject, screen coordinates taken from a point inside the target node's bounds, and an initial effect of None, as the host gives. The test checks three things: hovering over "Lately" still gives None, hovering over alpha gives Move, and dropping beta on alpha leaves beta with a lower SortNumber than alpha. The existing delete-by-right-click check then runs after this in the same test, which gets a broader name.